A browser page driving the CalECG reader has no live channel to it. It can only post one-off commands over REST, so it cannot see what the device reader reports while it works. Each application should offer a WebSocket at api/v1/applications/{id}/socket. Each text message names a command and its data, and the reply is that command's result as JSON, followed by whatever the reader has queued. A plain GET to that address should get 400. Separately, commands without a parameter should no longer need a dummy "{}" body. A freshly built CalECG application should refuse device activation.

Today the command action binds its payload as a non-nullable `[FromBody] dynamic json`. That is probably why the tests' `Run` helper defaults the body to "{}" even for commands like `CreateInstance` or `GetCalEcgVersion` that take nothing. Making the parameter `dynamic?` lets a body-less post through. The helper can then default to null, and a comment can say that parameterless commands go without a body. The existing assertions on 409 and 404 after re-creating the instance should still hold; I need to check that the action treats a null payload the same way as an empty object.

The bigger gap is the device reader. `CalEcgApplication` builds and binds a `DeviceReader`, but nothing listens to its report, start, finish and error events, and REST gives no way to push them to the client. Polling a REST endpoint for reports is an option, but a socket fits better: the reader produces reports on its own schedule, and a socket can send them right after each command result. So I subscribe the application to those four events and add a GET action that accepts a WebSocket. That action answers 404 when the id is not a `CalEcgApplication` and 400 when the request is not a WebSocket upgrade. The 404 check comes first, so an unknown id never reaches the upgrade test.

Inside the loop I keep reading frames until `EndOfMessage`, so a long command is not cut off at the 4096-byte buffer. A close frame gets a normal closure in return. Each request is parsed, passed to the same `SendCommand` the REST path uses, and serialized with the MVC Newtonsoft settings so the JSON matches the REST responses. The application is opened before the loop starts. The logger-only constructor now chains to a fuller one with nulls and gets its logger from there. A dispatcher interface is added for that constructor to receive, but nothing calls it yet.

The socket test takes the single registered application and connects with `ClientWebSocket`. Each send reads one frame. With no device attached I expect no queued reports, so one reply per command is probably enough; I should confirm that. It pins the exact replies: `attachDevice` gives "true". `getVersion` gives empty version strings with the status "Device is not connected", and the field name `fimrwareVersion` is spelled exactly as the reader emits it. `exportHl7` gives code -1 with the same message, and `setAnnotation` gives "false". After closing, a plain GET on the socket address must return 400.

A second test builds `CalEcgApplication` directly with `NullLogger`. It asserts that `InitDeviceCalEcg("activation", "update.bin", "2024-09-07")` returns false, so an application created without a device refuses activation.